When a status byte fails to arrive, Command_GetState still reports a printer state. The missing byte stays 0, which reads as "no fault", so a printer that does not answer, or answers only in part, can look healthy. The wanted behaviour: unless all three status bytes actually come back, the state should be PRINTER_STATE_UNDEFINED. Callers can then tell "no answer" apart from "healthy printer".

Right now Command_GetState sends the three ESC/POS status queries (0x10 0x04 with 0x02, 0x03, 0x04), waits 20 ms after each, and calls Receive into a zeroed three-byte buffer. The Receive result is not checked, and a failed Send only skips its Receive. The code then decodes cutter, head temperature and paper from whatever sits in the buffer, so an unanswered query leaves 0 there and counts as healthy. SearchPrinter treats any state other than PRINTER_STATE_UNDEFINED as "a printer answered", so this hole matters there too.

I'll count successful Receive calls and return early, leaving lpnState at its UNDEFINED default, if fewer than three came back. A failed Send skips its Receive, so the same check covers it without extra code. Requiring all three is stricter than rejecting only when nothing arrives, but a single missing byte is exactly what hides a fault. The doc comment has to say this. The sibling driver has the same ignored-Receive pattern and needs the same fix, and a tests look at the fault decoding is still worth doing. Tests should pin down three cases: a port that answers only some queries gives UNDEFINED, a failed Send gives UNDEFINED, and three good bytes still decode as before.